Function Valor carries two stacked XML doc summaries. One is about checking a Signature against its KeyInfo certificate, and it belongs to Valida. Valida has no summary at all. So IntelliSense and generated docs describe both functions wrongly. Each function should carry its own correct summary.

Right now Valor, which returns the inner text of the first element with a given name or Nothing, has two summary comments above it. The first says "Whether the Signature element checks against the certificate in its KeyInfo". That describes Valida, which builds a SignedXml over the document and loads the Signature element. Two summary tags on one member are probably a warning in the doc-comment build. They also make tooling show the wrong text, or both texts, for Valor. Valida, meanwhile, has no description.

The fix is to move that one summary line down so it sits directly above Valida. I'm keeping the wording as it is rather than rewriting either comment, because both texts already describe their own function accurately. No code changes, so behaviour is unchanged and no test is needed beyond checking that the build emits no duplicate-summary warning. Other members in the module might have the same problem, and they still need a look.